When reading a credit note's CFD data fails partway, LeeNCredCFD records the error but leaves the SqlDataReader open on the shared connection. Later commands on that connection can then fail. A failed read should release the reader so the connection stays usable.

LeeNCredCFD declares MiConsulta inside the try block, runs ExecuteReader on the caller's SqlConnection, and probably closes the reader only on the normal path. If anything throws after the reader opens, for example a missing column, a cast, or a read error, the catch block only fills Error. The reader stays open, and the next command on the same connection probably fails because a reader is already attached.

I'll move the declaration above the try, starting at null, so the catch can see it. The catch then calls MiConsulta?.Close(). The null-conditional matters because the exception may come before ExecuteReader ever returns. The same pattern is going into the other reader methods of this namespace. A using block would be cleaner, but this keeps the existing flow and Error handling unchanged. A test should force an exception after the reader opens and check that the connection can run another command.